Design-time editors and designers fail to load. Attributes such as the Editor on PeekCaptionButtonsCollection name design assemblies with the wrong display name, so Visual Studio cannot resolve them. Every such reference should point to the correctly named assembly so property editors and designers work.

The Editor attribute on PeekCaptionButtonsCollection names PeekCaptionButtonsCollectionEditor in "Fensarix.Win.v18.1.Design". That is an assembly-qualified string, not a type reference, so the compiler never checks it. At design time the type resolver looks for an assembly by that exact name, version and public key token. The design assembly is meant to be "Infragistics4.Win.v18.1.Design", so the lookup fails and the collection editor never opens. I keep the type name, version, culture and token and change only the assembly name. Switching to typeof references would need a compile-time dependency on the design assembly, which these string attributes probably exist to avoid.

The same wrong prefix sits in many other files. It appears in Designer and DesignerSerializer attributes, in FormattedTextUITypeEditor and ValueListItemsUITypeEditor references, and in the SupportDialogs glyph editors, which need "Infragistics4.Win.SupportDialogs.v18.1" instead. I should search the whole project for "Fensarix." so none are left. A useful test reflects over the public types, reads every Editor, Designer and DesignerSerializer attribute, and checks that each assembly-qualified name resolves with Type.GetType when the design assemblies are present.